The default screen size in `ScaleHelper` comes from a long one-line initializer. It reads the main display's info four separate times. This makes it hard to read, and the width and height could come from different readings. It should come from a single reading, with the same numbers as today.

Right now `ScreenSize` is initialised inline. It fetches `DeviceDisplay.Current.MainDisplayInfo` for the width, the height and twice for the density. Each fetch can go back to the platform, so the four values are not guaranteed to come from one snapshot. The expression also wraps over two lines and obscures the simple formula. I want to read the display info once into a local, clamp the density once, and divide both dimensions by it. Putting that in a small private static method keeps the property declaration to one short line. The property keeps its public setter, so callers and tests can still override it.

The arithmetic must stay exactly as it is. The density is clamped with `Math.Max(1, ...)`, which means a zero or sub-1 density never divides the size up or by zero. A platform that reports no display still gives zero width and height, which yields an empty size as the doc comment promises. Nothing else needs to change. A test should check that a width and height are divided by the density, that a density below 1 is treated as 1, and that zero dimensions give an empty size.